The Outlook contact code is hard to read and review because its local variables and parameters have cryptic or misspelled names: addressList2, list2, foldrIt, recipAdd, apiApp, _DistListMembers, eachUsr, _cntcts, _gcont, _sharedGrp, _tecnt, _listsharecont, itemres, and the parameter curdOperationType. Some loop variables are also misleading, such as a NavigationGroup called contact. I want these renamed to say what they hold, with the matching names in the sibling providers aligned. Behaviour must not change at all: every method should return the same results, log the same messages and release the same COM objects as it does today.

This class wraps Outlook through COM. Several methods read the global address list, private contacts, distribution lists and shared contact folders. Others do create, update and delete work on contact folders and groups. Most of the logic is fine, but the names hide it. curdOperationType looks like a typo of "CRUD", and the values it is compared against are "Create", "Update" and "Delete". list2 and addressList2 hold the result of GetGlobalAddressList. foldrIt holds the result of folder.Items.Restrict. In the navigation-pane loops, a NavigationGroup is named contact, and that reads as a ContactItem, which it is not. The shared-contact methods also build a Contact into a throwaway local such as _tecnt or contactstest just to add it to a list.

The fix is renaming, nothing more. I'll call the GAL variables globalAddressList, the restricted collection restrictedItems, the recipient recipient, the Outlook instance outlookApplication, and the distribution list members distListMembers with each entry memberEntry. The result lists become groupMembers or sharedContacts, the ContactItem loop variable becomes contactItem, and the NavigationGroup loop variable becomes group. In the places where a Contact goes into a local and is added on the next line, I'll add the object initializer directly. That drops a name without changing the order of evaluation.

InitializeOutlookApp builds a local IntPtr set to (IntPtr)0 only to compare it with MainWindowHandle. IntPtr.Zero is the same value and says what it means. This is the one spot that is not strictly a rename, and it is still the same comparison. I considered going further, for example replacing the "Create"/"Update"/"Delete" strings with an enum. But callers pass those strings, and that would be an API change rather than a readability fix. The renamed parameter keeps its type and position, so positional callers are unaffected. Any caller using a named argument curdOperationType: would break, though, so that needs a search across the project.

For the edge cases, I have to make sure the renamed COM references still get released in the finally blocks under the new names: restrictedItems, distListMembers and globalAddressList. A missed rename there would not compile, so the compiler covers it. In GroupContactsMembersOperations, recipAdd is declared in two separate branches, and both become recipient. They sit in sibling scopes, so they do not clash. The loop variable group must not shadow anything else in those methods, and a quick check of each method body confirms that. The doc comment on ContactsFolderMembersOperations mentions the parameter by name and must be updated to operationType.

The sibling files get the same treatment so the vocabulary stays consistent. The EWS provider's PrivateFoldersContacts takes curdOperationType as well, and its Ccontact and cvbvc locals get names too, while prikba is inlined. The LDAP searcher's search1 becomes searcher. The Office365ContactProvider constructor declares a local service only to copy it into this.service. It can deconstruct straight into the field, which is the same assignment.

For testing, nothing observable should move. A useful check runs the existing contact-listing and CRUD paths against a test mailbox and compares the returned lists field by field before and after. The shared-contact address parsing around '(' must still give the same emailAdd. The Outlook-process cleanup should still kill only windowless processes. The build itself catches most mistakes here, because every rename is local and a missed one fails to compile.